Thumbnails for audio and video slides are currently made by treating the media file as a plain image. They should instead show a frame with the duration overlaid, matching the presentation image. That way users can tell media slides apart and see their length in the thumbnail strip.

Right now the thumbnail path checks that slide.FilePath exists and then hands every file to ConvertImageToBitmap with THUMBNAIL_IMAGE_WIDTH. For an audio or video file, that either fails or gives a thumbnail that does not match what the presentation shows. The presentation image for media probably already goes through an overlay routine that draws a frame plus the duration. The simplest fix is to branch on the extension with MediaFileExtensions and send media files to CreateThumbnailWithOverlayAsync at thumbnail width, passing the cancellation token. I need to check that helper's signature and that it returns the same result shape with Success and ErrorMessage.

The extension match depends on how MediaFileExtensions is set up. I need to confirm it compares case-insensitively and stores extensions with the leading dot, since Path.GetExtension returns them that way. A test should check that an uppercase video extension gets the overlay path and that ordinary images still go through ConvertImageToBitmap.